The file-status values used across the app have been renamed. The file history's succeeded and failed counters still use the old status names, so the project no longer builds. The counters need to follow the new names and keep the same meaning: a warning still counts as a success, an error counts as a failure, and every entry counts toward the total.

FileHistory recomputes its counters in full in two handlers on _files: CollectionChanged and CollectionItemChanged. Each handler sets TotalFiles from the count, SucceededFiles from entries whose Status is SUCCEEDED or WARNING, and FailedFiles from entries whose Status is FAILED. NodeStatus now uses new member names (elsewhere Processing became Running and Queued became Indeterminate), so these references break. The mapping I use is SUCCEEDED to Ok, WARNING to Warning, and FAILED to Error. I also update the comment's worked example to the new names. Its figures stay the same: Ok, Warning and Error give 2 succeeded, 1 failed and 3 finished.

The two handlers duplicate the same counting code, and pulling it into one helper is tempting. I keep this to a pure rename so that behaviour is visibly unchanged. One edge case stays as it is: entries that are Running or Indeterminate count toward neither counter, so TotalFiles can exceed SucceededFiles plus FailedFiles. Other uses of the old status names in the project probably still need a look. A test should pin down three entries with Ok, Warning and Error giving 2, 1 and 3. It should also check that changing one entry's Status in place updates the counters through CollectionItemChanged.